In PlantGrowController, GetAmount uses a cryptic local named "am" for the crop yield it builds up and returns. Rename it to something that clearly says it is the harvest quantity, so the well bonus logic reads plainly. Behaviour must not change.

GetAmount copies the base amount into a local called am. If plantType is PUMPKIN, CARROT, CABBAGE, TOMATO or PEA and DataManager.instance.gc.info.wellCount is above zero, it adds 2. Then it returns the local. The comment says a well turns 5 into 7, but the name am tells a reader nothing, and it is easy to misread as a typo of "amount" or as time-of-day shorthand. I'm renaming it to harvest, because that names what the value is: the yield the player collects after the well bonus.

This is a pure rename confined to one method, so no callers or other files are touched. The plant-type condition, the well check, the +2 and the comment stay exactly as they are. A test, if I write one, should pin down the existing behaviour. A vegetable type with at least one well should return amount plus 2. A vegetable with no well, or a non-vegetable type, should return amount unchanged.